In the Itaú DDA batch export, postal codes that begin with zero come out shorter than the 8-column field because the integer drops its leading zeros. This misaligns the record layout. The Cep field should always be written as 8 digits, with those leading zeros restored.

Cep is an int mapped with ValorTexto at index 25, with PosicaoInicial 213 and PosicaoFinal 221. It has no padding settings, and its doc comment says the value is expected to already have 8 digits. An int cannot keep leading zeros, so any postal code starting with 0 is written with fewer characters. What the writer then does with the short value (right-padding with spaces, shifting later fields, or something else) still needs a look. In any case it is wrong for a numeric postal code.

I'd rather not change the property to a string, because callers that assign an int would break. The attribute already supports LadoPad and CaracterPad, so I'm setting left padding with '0' and rewriting the comment to match. A test should export a Cep such as 1310100 and check that columns 213–221 hold "01310100". It should also check that a full 8-digit value is left unchanged.